Q02 today only ranks amplitudes by value, so bipolar HF amplitudes of one polarity, where negative pulses should count by magnitude, are ranked wrongly. It also works only on pulse lists, not recorded amplitudes. The PD expert needs both, kept beside the other pulse measures like power.

The Data extension class computes GetQ02 on IComplexPulse: it sorts ActualAmplitude descending and takes the entry at ceil(max(1, 0.2 × Owner.MeasureLength)), clamped to the count. It returns NaN when there are no pulses. I want signed and bipolar variants, and a variant over recorded float amplitudes scaled by mains frequency. All of them should share one ranking helper, so the whole family belongs with Power in the PdExpert extensions. Keeping the old method in Data would give two extension methods with the same signature. That file does not yet import JalvaRel.Data, but any caller importing both namespaces would get an ambiguous call. I therefore move the method rather than copy it.

The moved GetQ02 must behave exactly as before: NaN for empty input, at least the largest pulse, index clamped to the list length. Callers that now reach it through JalvaRel.Data probably need the PdExpert namespace, which I still need to check. Tests should pin the unchanged result, that bipolar ranking is by magnitude while the sign is kept, and the empty-input values: 0, or negative infinity for UHF.